The code-behind for the project task scheduling page is hard to read because its local variables have meaningless or numbered names: `cols1`, `Resrc1`, `condition2`, `filters2`, `queryExpression2`, `projectjobs2`, `_party`, `_party1`, `taskdetails1`, `lblProjectJobId1`, `lblSAId1`, `tempHr`. A service-appointment id is even stored in a variable called `taskid`. Readers have to trace each one to learn what it holds. Give these locals names that say what they contain. Page behaviour, CRM queries and saved data must stay exactly as they are.

The page builds CRM queries and entities inline, and the locals reflect how they were first typed rather than what they hold. The project retrieve uses a ColumnSet called `cols1`, and the same name appears again in the project-hours method and in `SetData`. The job grid loop queries service appointments with `condition2`, `filters2`, `queryExpression2` and gets back `projectjobs2`, but that collection holds serviceappointment records, not project jobs. In the save path, the id returned from creating a serviceappointment is kept in `taskid` and passed to `SetStateServiceAppointmentRequest.EntityId`, which makes it look like a project task id. The activity parties `_party` and `_party1` are really the resource (equipment or user) and the customer (contact). None of this is a bug, but it slows down anyone working in the file.

I want names that describe roles: `projectCols` for the project column sets, `appointmentCondition`, `appointmentFilters`, `appointmentQuery` and `appointments` for the service-appointment lookup, `resourceParty` and `customerParty`, `appointmentId`, and `resourceId` for the three `Resrc1` blocks that check the user, equipment and contact fields. `tempHr` becomes `hour24`, because it holds the 24-hour value converted for a "pm" time. That conversion appears four times, and I leave it as it is. Pulling it into a helper would be a better cleanup, but it changes structure, and I want this pass to be a rename only, so it stays easy to review.

The main risk is name collisions, because C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Renaming `taskdetails1` to `taskdetails` is safe only if the method doing the save has no other `taskdetails` in scope. The earlier `taskdetails` sits in the method that loads the task and project details, which is probably a different method, but I need to confirm that before relying on it. In the same way, `lblProjectJobId` and `lblSAId` in the delete-row loop will shadow any page field with the same name. That compiles, but it could confuse readers if the page also declares those labels outside the grid template, so I'll check the designer file. The three `resourceId` declarations each sit in their own `if` block, like the three `Resrc1` declarations did, so reusing the name is fine.

Nothing else should change. The string literals passed to FindControl, the attribute names in the column sets and conditions, the entity names, and the `state.ServiceAppointmentStatus = 4` value all stay the same. The renames do not touch `drrow`, `row`, `serviceapp`, `updatetask` or `DeleteJobSchedule`, and it is the `scheduleToDelete` variable whose `projectJobId` and `saId` fields get their values from the renamed labels, so its behaviour is unaffected.

Every use of each renamed local has to be updated with it. In particular, `taskdetails1` is also read further down to build the `obvaza_projecttaskid` condition for the all-jobs query, and `projectjobs2` is used both in the length check and when taking the first business entity. If I miss one, the build fails instead of anything going wrong at runtime, so the compiler is a good safety net here.

For verification, the project has to build cleanly with no new warnings. Saving a task with an equipment resource, and then with a user plus contact, should still create the appointment with the right resources and customers and move it to the scheduled state. Loading a task should still show duration and dates from its first service appointment. Deleting a grid row should still queue the right job and appointment ids. Start and end times entered with "pm" should convert to the same hours as before.